Fly effects always play the preset sound from their animation curve. A caller cannot give its own sound, even when it passes one in the parameters. Also, when several items fly at once, the progress callback reports the wrong item number for each arrival. Callers need their own sound honoured and correct counts, so that progress displays and sounds line up.

When the manager fills a fly effect's data, it copies audioName straight from the animation parameter (anim.audioName) and ignores the audio field on the passed-in paras. I want a non-empty paras.audio to win, and the curve's sound to stay as the fallback when paras.audio is null or empty. audioTime should still come from the curve. A test should check both branches.

In the multi-item loop, the arrival lambdas for both the Attractor and reverse-attractor paths call callback(flyCount, i + 1). The loop variable i is probably shared across iterations, so by the time a delayed callback fires it reads the final value and reports flyCount + 1 each time. I can copy i into a local inside the loop body and capture that instead. That keeps the loop itself untouched. Both lambdas need the fix. A test should fly several items and check that the callback sees 1 through flyCount in order of creation, not a repeated out-of-range number. The other callers of this callback probably deserve a look too.